The frame's ribbon click handler no longer builds against the model player it drives. The model view, tool, export and decubifier branches still call older model player members and pass the active model view straight to the export routine, which now wants the underlying model view. The goal is for these ribbon entries to build and behave as before. A model view click should reuse the first existing instance or create one, then bring it forward. A tool click should run the tool. Export and decubifier clicks should write the current model view to file.

Today the ribbon handler's ModelView branch asks CubePlayer for instance GUIDs of Me.ModelPlayer.Model. If the list is empty it adds a model view for that model, and then it calls ModelPlayer.ShowModelViewInstance. The Tool branch calls ModelPlayer.ActivateTool. Both the "Export" application tool and the Decubifier branch pass Me.ModelPlayer.ActiveModelView directly to BuiltInFunctions.ExportModelToFile. The build is being cleaned up in several places at once: unused BuiltInFunctions members move out of the build, and the save path now keeps its name in the frame's FileName rather than in cube.Name. This handler is one of the places still using names the model player probably no longer offers.

The fix is to point each call at the model player's present members without changing behaviour. The current model is ActiveModel, so it goes to both GetModelViewInstanceGuids and AddModelView. Bringing an instance forward is ActivateModelView(instanceGuid). Running a ribbon tool is RunTool, with the same arguments: the ribbon id, True, and Me. ActiveModelView appears to return a wrapper now, not the model view itself, so both export call sites need its ModelView. I will check that signature on the model player before relying on it. I could add old-named shims on the model player, but that would keep two vocabularies alive. Renaming at the call sites is simpler and keeps the handler in line with the rest of the clean-up.

Edge cases stay as they are. An empty instance list still leads to creating a view. A non-empty list still reuses index 0. The Decubifier branch still exports only when Configuration.DedravaRexequences contains the ribbon id. The new .ModelView access adds a risk: if nothing is active, ActiveModelView may be Nothing. Before, the export routine got a null argument. Now the handler would fail before the call. I still need to see whether these ribbon entries can fire with no active view, or whether the ribbon disables them then.

A test should click a model view entry twice and check that the second click activates the same instance GUID with no second AddModelView. It should check that a tool entry reaches RunTool with the frame as owner. It should also check that Export and a configured decubifier hand ExportModelToFile the view under the active wrapper, and that an unknown decubifier id exports nothing.